The test host's debug panel gives its "SpawnTrap" button a chest trap (HLChestTrap) that raises snails. The real HLDebug.SpawnTrap puts the trap zone (HLTT) under the hero, with falling stones and a fence. So the panel tests check the wrong behaviour. The chest trap is only made for the debug panel, although in the game a dungeon's spawnItemList places it on the map. The host should give the debug panel the real trap zone, and load the chest trap through the dungeon data. Tests should then cover both traps where they really appear.

Right now the host's DebugPanel gives HLDebug a made-up "DebugTrapTrigger" prefab: an HLChestTrap with probability 100, snail type, 2–3 spawns and radius 3. The debug-panel test clicks SpawnTrap and checks for snails. A separate trap-zone test builds its own HLDebug and sets TrapTriggerPrefab to Prefabs.TrapTrigger() by hand. That hand wiring is what lets it see the stones and fence. So the host's panel and the real panel behave differently. The chest trap also has no resource path, so a dungeon whose spawnItemList names it cannot load it.

My plan is to point the panel's TrapTriggerPrefab at TrapTrigger() and delete DebugTrap. The same chest trap setup moves into a RegisterTraps step that registers it as the resource "Prefabs/Trap/ChestTrap", called with the other Register* steps. I'm keeping the chest trap's fields the same so its behaviour does not change, only where it comes from. I could keep a second debug-only chest prefab, but that would leave the gap in place.

On the tests side, the debug-panel test now expects five HLTIFallStone and an HLTrapWall. The trap-zone test clicks DebugSwitch and SpawnTrap instead of building HLDebug itself. A new test enters dungeon progress 3, after InitData if needed, and finds the single HLChestTrap, untriggered. It checks the trap sits on a "Block" tile, places the girl on it, then asserts it has triggered, with 2–3 snails about 3 units away. I still need to check that dungeon 3's spawnItemList really names this path.